Today every serial byte goes to the Modbus serial parser and the DL645 parser, even when no request is waiting for a reply. Unsolicited traffic, such as another device or stray bytes, raises error counts and corrupts parser state. Bytes should feed each parser only while its request awaits a response.

The serial receive handler hands each buffer to can_recv and lin_recv. It also calls mb_recv whenever comboBox_mb_if is SerialRTU or SerialAscii, and it calls dl645_recv every time. So a meter frame that shows up on the line while the Modbus RTU tab is idle reaches mb_recv and probably bumps label_mb_err. Unsolicited bytes also land in dl645_recv, which advances its frame state and counters even though nothing was asked. Both protocols already arm a response timer after sending, timer_mb_response and timer_dl645_response. Their Enabled flag is a ready signal that a reply is pending, so I gate each parser on it rather than adding a separate flag.

Gating alone has an edge case. A partial DL645 frame left behind after a timeout would stay in dl_state and corrupt the next reply. Both send paths therefore need to reset dl_state to 0 where they arm the timer. The doc comments for mb_recv and dl645_recv should say they run only while a reply is awaited. Tests should inject foreign bytes before a request. They should check that label_uart_rx counts them while label_mb_err and label_dl645_err stay at Err:0. They should also check that a truncated frame after a timeout does not break the next exchange.